On the character select screen, holding a stick past the first or last slot breaks the screen. The cursor tries to step to a slot that does not exist, which throws an exception and leaves the cursor stuck. The same thing happens when one player's cursor runs into the other one sitting on an end slot. Each cursor should stop at the first and last slots. If it meets the other cursor there, it should be moved back off it so the two never share a slot. Both players need to be able to hold a direction freely without crashing the selection.

In `Update`, each unselected player's horizontal axis moves their cursor to `Positions[ActualPositionP1 + 1]` or `Positions[ActualPositionP1 - 1]`, and the same for P2. The only gate is the 0.2 s repeat timer, `ChangeP1Time > 0.2f` or `ChangeP2Time > 0.2f`. Nothing checks the index against the list. A held stick at slot 0 indexes -1, and at the last slot it indexes `Positions.Count`. Both throw. Further down, the overlap handling has the same problem. The indices are read at the top of the frame, so a cursor that lands on the other one is pushed one more slot on its next frame, in the direction it was moving according to `MoveLeftP1`/`MoveLeftP2` and `MovingP1`/`MovingP2`. If the other cursor sits on an end slot, that push also goes out of range.

The movement fix is a bounds condition on each of the four stick branches. Moving right requires `ActualPositionP1 < Positions.Count - 1`, and moving left requires `ActualPositionP1 > 0`, with the P2 equivalents. At an end the branch simply doesn't fire, so the timer and moving flags are left as the code already handles an idle stick. I prefer this to wrapping around. A select row that stops at its ends is what players expect, and wrapping would make the overlap push far harder to reason about.

The overlap push cannot just be clamped. Clamping the target index at an end would put the cursor back on the very slot it shares with the other one. So when the forward slot doesn't exist, I send it the other way. Moving right and blocked at the last index means it goes to index minus one. Moving left and blocked at zero means it goes to index plus one. In practice this means "back where it came from": a cursor only reaches an end slot occupied by the other by stepping onto it from the neighbouring slot. The comment above that block should say this, and the comment on the timer should mention the end stops.

There are a few edge cases to walk through. When both cursors head toward the same end, the first one stops there and the second is bounced back to the neighbouring slot rather than overflowing. When the cursors swap ends, they have to pass each other in the middle, which the existing mid-row push already covers. Holding a direction for a long time at an end should now do nothing each frame instead of throwing. The Joystick2Button0/Joystick1Button0 confirm logic below is untouched and probably unaffected, but I'll check that the selected index it reads still matches the slot the cursor shows after a bounce.

Nothing else in this script needs to change. The separate respawn tweak in the player movement scripts, which sets lives to zero outright, is independent of this work.

A test should drive P1 left and P2 right for well over the repeat interval and assert they rest on `Slot0` and `Slot7`. It should then hold P1 right into P2 and assert P1 ends on `Slot6`, not on P2's slot and not past it. Next, it should swap them so P2 is on `Slot0` and P1 on `Slot7`. Finally, it should hold P1 left into P2 for a long stretch and assert that no exception appears in the output. That covers both end stops and both directions of the bounce.